When the character Fry is loaded, the game un-mutes audio and ignores the mute the player saved in the options. Every jump also plays the jump sound twice, so it comes out doubled. Loading should respect the saved mute, and a jump should sound once.

In Start, PlayerFry sets AudioListener.volume to 1 unconditionally. Because the listener volume is global, loading a scene with this character overrides whatever mute the options screen stored. The mute is kept in PlayerPrefs under "mute", with 1 meaning muted. I should read it with a default of 0, so a player who has never touched the option still hears sound. Then I set the volume to 0 or 1 from it, rather than dropping the line entirely, because the volume may have been left at some other value by earlier code. The jump branch also calls PlayOneShot(sound_Jump) twice back to back, which stacks the clip. One call is enough. The drag handling and jumpCount stay as they are.

The same two faults probably exist in Player, so it needs the identical fix. A test should set "mute" to 1 before loading SampleScene and assert that AudioListener.volume is 0 afterward.